The on-screen numeric keypad's decimal key, and the separator it shows, follow the UI display language instead of the user's regional number format. Where the two differ, users type or see the wrong separator and numbers parse incorrectly. It should match the regional number format.

Right now, when ShowDecimalKey is set, the key handler sends CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator through InputSimulator.SimulateTextEntry, and the property getter that exposes the separator reads the same value. CurrentUICulture decides which resource language the app loads. It is not meant for formatting numbers. Parsing and formatting go through CurrentCulture, so a machine with an English UI and German regional settings ends up with "." typed into a field that expects ",". That field then fails to parse, or it parses the number wrong.

The fix is to read NumberDecimalSeparator from CurrentCulture in both places, so the label and the typed character stay the same. I'm leaving the branch for when ShowDecimalKey is false as it is. The change only matters when the two cultures differ. When they match, behaviour stays the same. A test should set CurrentCulture and CurrentUICulture to cultures with different separators. It should check that the property and the simulated text both give the CurrentCulture separator.